Several library routines give wrong results, and the tests mostly do not notice. Cropping a Mono bitmap with 0 dpi fails, so the test helper forces 96 dpi to get around it. 1-bit crops also move Y and Height. Bicubic resize puts sampled values half a pixel off. Auto scale treats 8-bit and non-gamma images as linear light. Shading correction on 8-bit images shifts the mean and returns Gaussian light fields at the wrong size. Labelling inside an offset region writes to the wrong place. Fix these, and cover each one with a test that uses bitmaps made the way callers make them.

The test helper `Bitmaps.New` calls `SetResolution(96, 96)` on every bitmap it creates. Its summary says Mono gives a new bitmap 0 dpi and the library copies that value. `Crop` builds its result with `dest.SetResolution(source.HorizontalResolution, source.VerticalResolution)` and no check, so a 0 dpi source probably makes that call fail. The helper hides this, and I want the tests to build bitmaps the way callers do. So the helper stops setting the resolution, and `Crop` copies it only when both values are above 0. Every test then runs on 0 dpi bitmaps. That should expose any other place that copies resolution without a check, and those places still need a look.

`AdjustRectangle` also rounds Y and Height down to multiples of 8 for 1-bit images, although its own comment says rows are addressed by stride. Only X and Width need byte alignment. A test crop of (3, 3, 13, 5) on a 10×5 mask at (2, 3) should give an 8×5 bitmap with 30 set pixels. Before the fix, Y would become 0 and Height 0.

In bicubic `Resize`, the sample position is `j * ratioY - 0.5`, truncated by an int cast. That misses the half-pixel shift on the destination side, and for values between -0.5 and 0 it leaves dy negative. I am switching to `((j + 0.5) * ratio) - 0.5` with `Math.Floor`, which keeps dy in 0..1. I prefer that to clamping dy, because clamping would keep the offset. For the test, a ramp of `6 * x` over 40 columns is shrunk to 10 columns. Destination pixel 5 then centres on 21.5, which should give about 129, so the test accepts 128..130. Flat gray and RGB images must also stay flat at pixel (0, 0).

The two `Scale` auto-determination routines always linearise the extrema or percentiles. Yet `Apply` scales in linear light only on the 24-bit gamma path. I am making both routines linearise only when `gammaCorrection` is set and there are 3 channels. The tests cover RGB with gamma off, and an 8-bit image at 50..200, both with plain extrema and with the percentile overload. Each should map to 0 and 255.

Shading correction on 8-bit images gamma-corrects the grey mean, but the 8-bit division works on the bytes directly, so I just divide by 255. The two Gaussian model branches return a result at the size of the working plane. I am resizing that result to `image.Size`. The test reads pixel (15, 15) of a 16×16 result, and the mean level of 100 must hold within 95..105. In `Clustering.Label`, the code locks only the bounds sub-rectangle. As far as I can tell, libgdiplus writes an 8-bit sub-rectangle lock back at the wrong place. I lock both images whole and move the pointers to the bounds instead.

Other behaviours get tests that should hold whether or not their code needs fixing. The colour `Open`, `ProperOpen`, `Close` and `Smooth` filters should remove a single-pixel spot, the top-hats should leave it above their background, and the top-hat background should sit at 188. A convolution limited to a rectangle should leave destination pixels outside it alone. `Histogram.Smooth` with width 3 should turn {0,0,9,0,0} into {0,3,3,3,0}. `Masks.Shrink` should clear a 4×4 square in both chromatic modes, which tests the last border point of each pass. A labelled region at (8, 3, 6, 5) should give exactly 30 pixels set to 1 and none outside it. `Regions.GetArea` will be called with an 8-bit image. I still need to check the implementation behind each of these tests.